Two things go wrong on the trip screen. First, when the app has already asked for location and access is granted, the screen never reads the current position. When access is denied, it pushes nothing, so the location observer keeps stale data. Second, the Google Maps directions link gives the coordinates in the device's culture, so devices that use a comma as the decimal separator get a broken destination. Both should work in every case and on every locale.

Right now, in the location-permission method, I check `ApplicationSettings.Instance.RequestedPermissionOnAppSatart` together with `status != PermissionStatus.Granted`. When that holds, I return early without pushing anything, so subscribers to `Location` keep whatever they last saw. When permission was requested earlier and is granted, the condition fails and the code falls through to `AlertDialogBuilder.Instance.LocationAlert`, so the dialog shows again. The better rule is that once the flag is set, the dialog never returns. Inside that branch, granted status calls `InitializeLocationAsync()` and anything else calls `Location.Push(null)`. Pushing null instead of leaving it silent lets consumers clear distances or "near me" state. They probably need a look to confirm they handle null. The name `RequestedPermissionOnAppSatart` is misspelled, but I'm leaving it alone because other code uses it.

Separately, the directions URI builds "destination" from `item.Latitude.ToString()`. On locales such as German that gives "48,1", which merges with the comma between latitude and longitude and breaks Maps. I'll pass `CultureInfo.InvariantCulture` to both values, which needs the `System.Globalization` using. A test should run under a comma-decimal culture and assert the destination is "lat,lng" with dots. It should also assert that, with the flag set, a granted status reads the location and a denied one pushes null without showing the dialog.